Transferring dealers from the informal database into the official one fails or corrupts data in several ways. If a dealer address row has no value for fatura or irsaliye, or a purchase price row has no value for kdvDahil, the transfer throws instead of treating the flag as false. When a product is copied into the official product table, the mapping and the price row can point at the wrong product, because whatever product has the highest ID at that moment gets picked. If the source product no longer exists, bogus rows get written as well. Transfers should complete and link to the correct copied product.

Today the dealer transfer reads bit flags from the informal rows by calling ToString on the column and passing the result to bool.Parse. It does this for fatura and irsaliye on the address rows and for kdvDahil on the purchase price rows. When a column is DBNull, ToString gives an empty string and bool.Parse throws. One nullable flag is enough to abort the whole transfer partway through. What I want is for a missing flag to count as false. So each of these parameters becomes a check that the value is not DBNull.Value, combined with the parse. The numeric columns in the same parameter list already default DBNull to 0, so this follows the convention the file already uses.

The bigger problem is the product copy. When a purchase row refers to an informal product that has no official mapping yet, the code runs an INSERT ... SELECT from the informal frUrun into the official frUrun. In the same batch it runs SELECT MAX(urunID) and takes that as the new ID. MAX returns whatever is highest in the table at that moment. If another session inserted a product concurrently, or the insert added no row because the source product was deleted, the mapping in frUrunEslestir and the price row get tied to an unrelated product. In the zero-row case the code also records a mapping for a product that was never copied.

I'm switching the trailing select to SCOPE_IDENTITY(), cast to BIGINT. That is scoped to this batch's own insert and is not affected by other sessions or by triggers inserting elsewhere. It also returns NULL when nothing was inserted, which gives me a clean way to tell that case apart. I considered an OUTPUT clause. It would also work, but SCOPE_IDENTITY keeps the statement shape and the single TekDeger call the code already uses, and it is the smaller change. IDENT_CURRENT would bring back the cross-session problem, and @@IDENTITY can be thrown off by triggers, so neither helps.

Because of that, I take the result from TekDeger as an object instead of converting it straight away. If it is null or DBNull.Value, I continue the loop, which skips both the mapping insert and the price insert for that purchase row. That matches what the code should mean: there is no official product to attach the price to. Only when there is a real value do I convert to Int64 and carry on with ondalikEslestirUrunID as before. One thing I still need to check is whether continue sits inside the loop over the purchase rows, so it skips just this row and does not jump out to something broader. The comment above the insert should also describe the new behaviour.

Edge cases: TekDeger may return null rather than DBNull for a NULL scalar depending on its implementation, so I check both. A flag column holding something other than "True" or "False" would still throw, but bit columns only come back as booleans or DBNull, so that is probably fine. The mapping insert and the price insert stay as they are.

Tests should pin down four cases. An address row with NULL fatura or irsaliye transfers with false. A price row with NULL kdvDahil transfers with false. A copied product maps to exactly the new row's ID even if a higher urunID is inserted concurrently or already exists. A purchase row whose informal product is missing produces no mapping and no price row, and the loop continues with the next row.